When the add-in runs under Mono, the folder picker that asks for the target folder of a new file fails. Mono's user32 has no GetForegroundWindow, so the call throws and the dialog never opens. The dialog should still appear there, just without an owner window. On Windows it should keep being owned by the foreground window, normally Inventor.

In the branch of myButtons that asks for a target folder, the code calls GetForegroundWindow to get the handle of the foreground window. That handle becomes the owner of the FolderBrowserDialogEx, whose title is "Zielordner für neue Datei angeben ... " and whose start path is the workspace from _oApp.FileLocations. Under Mono this P/Invoke throws EntryPointNotFoundException because user32 has no such entry, and the dialog is never shown. That probably also blocks the PDF tests, which run the add-in on Mono.

I could check for Mono before the call, but catching the exception is narrower and needs no platform test. I start the handle at IntPtr.Zero and catch only EntryPointNotFoundException, so other errors still surface. A zero handle should leave the dialog unowned, but how FolderBrowserDialogEx treats a zero owner still needs a look. A test should check that this path opens the dialog under Mono without throwing.